The shop's buy-item list names each offer (for example "Stone x50") but does not show what it costs, so players choose a purchase without seeing its price. The monthly spending limit by age should also count the price of the purchase being made: under 16 the month's spend plus that price may not reach 5000, from 16 to 19 it may not reach 20000, and from 20 there is no limit. The tests should pin the exact boundaries.

Two things need to change. In the purchase test, after tapping into ShopBuyItem the player only waits for "ShopBuyItemView#2/title: Stone x50". Nothing checks a price on the rows, yet the server already records 610 for that purchase, as the assertion on Api.MonthlyPurchase shows. I want each row to show its price as a yen amount. The test should assert "ShopBuyItemView#1/price: ¥120" and "ShopBuyItemView#2/price: ¥610" and dump Touchscreen.Screen() when it fails. The view code that fills these rows probably needs a price field next to the title, and that still needs a look.

The age-limit test, TheMonthsSpendIsLimitedByAge, uses the cases 4990 allowed and 5000 refused under 16, and 19990 allowed and 20000 refused at 16 to 19. Those boundaries match a check on the month's spend alone, even though the comment says "with the price". The price of the item bought in that test, Stone x10 at 120, is probably not being added. With the price counted, the boundary moves down by 120: 4879 is allowed because 4879+120 is 4999, and 4880 is refused because it reaches 5000. For the upper band, 19879 is allowed and 19880 is refused. I keep "reach" as the refusal condition, so hitting the limit exactly is refused. That matches the old 5000/20000 refusals. The 20-year-old case at 100000 stays allowed. I also reword the comment so it names Stone x10's 120 and the numbers make sense to a reader. The limit check itself probably lives in the purchase flow or on the server and must add the pending price before comparing.